In the lines grid, pressing the key on a line that was not changed and is not the last line still adds a new empty row. It should only put the focus back on that same line, so users stop getting stray blank rows in the middle of their editing.

In this branch the code saves the active row's index in indexhold and then calls PerformAction(UltraGridAction.AddNewRow) inside the try. After that it reactivates Rows[indexhold] when indexhold is not -1. The old comment gives the reason: the index is taken first because adding a row moves the active row to the new template. So an unchanged, non-last line still gets a new row appended, and then the focus jumps back. The blank row stays behind. Judging by the new wording, this branch covers the unchanged, non-last line case, though I still need to confirm the conditions above it.

The fix is to drop the AddNewRow call and keep only the reactivation by index. I rewrite the comment to say this path only reactivates the line. Without the add, the active row should no longer move, so reactivating by index is mostly a no-op. It is harmless, though, and keeps the code guarded when there is no ActiveRow. A test should press the key on an unchanged middle line and check that the row count is unchanged and that the same row stays active. A second test should check that the last-line path still adds a row.